The world map tests do not cover what the dungeon info popup does once a scenario has used up its daily entries. The expected behaviour is this. The popup title ends with "(0/max)". Pressing the enter button closes the popup. Exactly one error popup appears with the localized "MAX_DAILY_ENTER_DUNGEON_REACHED" message. Without a test, a refactor of the entry-limit handling could quietly let players into a dungeon past the daily limit, or show the wrong message. No gameplay code needs to change for this.

WorldMapTests already drives the map through signals and then checks visibility, for example dispatching WorldMapChangeRegionSignal and asserting that node is inactive. No test puts a DungeonInfoView into the state where the daily limit is used up. The production path probably already hides the popup and raises showErrorPopupSignal in that case, but I still need to confirm that by running the new test rather than assume it.

To reach that state I replace WorldMapData.scenarioProgresses with a single progress for scenario 101. Its enterCount equals WorldMapTools.GetClearDungeonMax(DungeonMode.NORMAL). Taking the limit from the tool rather than hard-coding a number keeps the test valid if the limit changes. I build the DungeonInfoView by hand on an inactive GameObject and wire the fields it needs: enter and close buttons, the monster and reward tables, and the title label. I then dispatch loadDungeonDataSignal for 101 before activating the popup and running a frame. The intent is that the view's startup runs with the data already loaded, though I should check that this ordering matches how the view actually initialises. I parent the popup next to node so it sits in the same hierarchy as the other test objects.

The test should pin three things. The title text ends with "(0/" + max + ")". The popup is inactive after the click. Exactly one error is captured, and its content equals Localization.Get("MAX_DAILY_ENTER_DUNGEON_REACHED"); Assert.Single catches both a missing error and a duplicate one. Before asserting, I remove the listener, destroy the popup and restore the saved progresses, so that a failure does not leak state into other tests.